The repository code does not work as it stands. Looking up an element by id fails because the groups key their elements by string. The existing call that fetches a light distribution picture by pixel size also has no overload to bind to. Both should work, returning a square picture at the requested size.

The element lookup searches Groups for the first group whose Elements contains the id, then indexes into that group. The dictionaries are keyed by strings, but the id passed in is probably not a string, perhaps a Guid or a number, so the key check and the indexer do not line up. I convert the id with ToString at both places. I keep the current behaviour: the first matching group wins, and First throws InvalidOperationException when no group holds the id. I still need to check that ToString gives the same form as the stored keys, for example the Guid format or casing. Otherwise lookups will quietly miss and throw.

GetLightDist(file, size) is already called, but only the PolarLdcSettings version exists. Instead of changing every caller to build settings, I add a public overload taking an int. It builds a square settings object with Width and Height both set to size, so new callers such as picture-showing windows can use it as well. A test should check that the overload returns the same bytes as the settings version with equal width and height. Another test should check that the lookup finds an element held in a later group.